The project fails to build because calls in MatchItem no longer match the signatures they target. The calls are the match-objective update, the tile-score lookup and the tween replay. Related calls across the codebase have the same mismatch. MatchItem should pass every argument the current APIs expect, with no change in behaviour, so that scoring, objectives and the hard-blocker intro animation work again.

In MatchItem the objective-update switch calls ObjectiveMgr.Inst.UpdateMatchObjective with only a tile type. That covers Reinforced, FireSpread, and the default that uses cell.cellType. SetupFreeBlast calls PlayerProfile.Inst.GetTileScore(this, 1), and DoHardBlockerIntro calls HardBlockIntroTweens.ResetAndPlayAll() with no arguments. These calls probably relied on default parameter values or on overloads that the current method definitions don't provide. The same pattern shows up elsewhere, where UpdateGameData, ResetAndPlayAll and SetupLevel are now called with all their arguments given. I'll pass each argument explicitly. That means a count of 1 for each cleared tile's objective, false as the third argument to GetTileScore, and true for ResetAndPlayAll, matching the FixedTile and HUD call sites.

The values have to be the ones the old defaults would have supplied, or behaviour silently shifts. I still need to confirm in ObjectiveMgr and PlayerProfile that 1 and false are those values and what the third GetTileScore argument controls. Reading the target signatures is cheaper and safer than adding overloads back. Tests should check that one cleared Reinforced, FireSpread or plain tile raises its objective by exactly one. They should also check that the free-blast score and the intro tween stay the same as before.